The version helper has an extra fallback that reads the product version from the assembly's file on disk. It depends on the assembly having a file location, and it pulls in System.Diagnostics for little gain. Versions should come only from assembly metadata, keeping the informational version first and the assembly name version as the fallback.

Today the helper tries three sources in turn. First it returns the AssemblyInformationalVersionAttribute when that is non-empty. Next, if assembly.Location is non-empty, it asks FileVersionInfo.GetVersionInfo for the ProductVersion and returns that when present. Last it returns assembly.GetName().Version as a string. The middle step only works when the assembly is loaded from a real file. When Location is empty it is skipped, so results differ between deployment styles. It also opens the file on disk and is the only reason the file needs System.Diagnostics.

I drop that middle step and the using, and keep the other two steps as they are. Guarding it more carefully would not help much, since the product version usually matches the informational version, which is already checked first. An assembly that has no informational attribute now yields the assembly version, or null if there is none. That is a visible change for such assemblies, and callers that read the result probably need a look. A test should check that the informational version wins when present and that the name version is returned when it is missing.